Two small bugs in this editor view model need fixing. Loading items with explicit IDs in descending order moves the shared ID counter backwards, so later new items can get IDs that are already in use. Also, assigning a new list to Commands does not update bindings on Commands. IDs should stay unique and the UI should refresh.

In the constructor that takes an explicit ID, inside the lock on _locker, the code sets _idGenerator to _id + 1 unconditionally. If an item with ID 10 loads after one with ID 20, the counter drops to 11. The next parameterless construction then probably hands out IDs that collide with existing ones. I want the counter only to move forward, so I compare first and assign only when _id + 1 is greater than the current _idGenerator. The check stays inside the existing lock so the read and the write happen together. An equal ID leaves the counter unchanged. A test should load a high ID, then a low one, then build a default instance and confirm its ID comes after the high one.

The Commands setter raises OnPropertyChanged("Steps"). That is the wrong name, so anything bound to Commands never learns that the list was replaced. I change it to "Commands". Something may still depend on the "Steps" notification, and I still need to check for that before dropping it. A test should subscribe to PropertyChanged, assign Commands, and check that the event is raised with "Commands".